Axes saved with a document do not survive export and import as their own kind. A line, arc or multi-segment axis round-trips, but a member axis with offsets, a grid axis or an empty axis cannot be written through a base-typed property. There is also no tolerant way to check that two axes are the same after reading back. Callers lack a plane normal, default X/Y directions, a way to reverse an axis, an endpoint box, and an offset query that can take side and distance. These should exist on every axis so export and import work for all kinds.

Today the abstract LongBase declares XmlInclude only for Line, Arc and LongMuti. Any property typed as LongBase that holds another subclass cannot be handled by XmlSerializer, which has to know every derived type up front. The member axis, grid axis and empty axis kinds fail that way, so I am adding XmlInclude entries for LongCurve, LongGrid and LongNull. The base otherwise offers Start and End over the _start and _end fields, a GetOffsetY(LongBase) that returns 0, SetOffsetY and IsSouldSwap. It has no notion of the plane an axis lies in.

For comparing axes after a round trip I want value equality within TOL, but I do not want to override Equals. A tolerance comparison is not transitive and cannot give a matching GetHashCode, and changing Equals would quietly alter how axes behave in collections. So I am adding a separate virtual EqualsEx. It returns true for the same reference and false for null or a different runtime type, so a Line never equals a LongCurve with the same ends. Otherwise it compares Start and End by distance under TOL, with a helper that treats two null points as equal and one null as different. Subclasses such as LongCurve extend it with their own fields.

The offset query gets an overload that also takes bNear and dDist. The base version just forwards to the existing one-argument GetOffsetY. That way current subclasses and callers behave as before, and kinds that need a side or a distance can override it; LongCurve returns its DistOfOffy. Changing the existing signature would break every caller, so I am adding an overload rather than replacing it. The new Normal property defaults to GeDirection3d.ZAxis, so plan curves need no setup. GetDefaultXDir runs from Start to End, and GetDefaultYDir is Normal crossed with X. For a plan curve that points to the left of A→B, which fits LongCurve's convention that a negative offset lies on the right. Arc already raises a change for "Normal", so its own Normal member probably needs a look now that the base declares one.

The edge cases are as follows. When Start equals End, DirWire and GetDefaultXDir normalize a zero vector, and what GeVector3d.Normalize does with that still needs checking. ReverseCurve swaps the backing fields directly, so no Start/End notification fires. Arc probably needs its own override, since reversing an arc should also flip its sense about the normal. The base GetBoundingBox only boxes the two endpoints. That is right for lines but too small for an arc that bulges, so Arc will likely want its own box that includes a point on the arc. Arc's Center setter also has to stop calling Equals on a possibly null _Center, because deserialization sets it from null.

A test should serialize a holder with a LongBase property and read it back for LongNull, a LongCurve with ArcMode and a negative offset, and an Arc. It should check that the runtime type survives and that EqualsEx holds for the copy. It should also check that EqualsEx fails when only the offset's sign differs or when the kind differs, and that the arc's radius and sweep come back intact.